The method that maps partition type description strings (such as "12-BIT FAT" or "OS/2 BOOT MANAGER") to MBRPartitionType returns raw numeric casts like (MBRPartitionType)0x06. That hides which partition type each description means and makes the mapping hard to check or extend. The mapping should read as named partition types, with every result left unchanged.

Right now the switch upper-cases the incoming type string with ToUpperInvariant and returns a hex literal cast to MBRPartitionType for each known description. Unknown strings fall to (MBRPartitionType)0x00. The values are correct as far as I can tell, but a reader has to know MBR type codes by heart to confirm that "WIN95 W/EXTENDED INT 13" is 0x0C or that "LOGICAL DISK MANAGER" is 0x42. I'll swap each cast for the enum member: Fat12, Fat16, Extended, Huge, InstallableFileSystem, OS2BootManager, Fat32LBA, ExtendedLBA, LogicalDiskManager, and EntryUnused for the default.

The risk is a member whose value differs from the literal it replaces. That is most likely where the name differs from the description: Huge for "MS-DOS V4 HUGE", and Fat32LBA for 0x0C. So before editing I need to confirm in the enum definition that each member has exactly the old value, and that EntryUnused is 0x00. If any member is missing or has a different value, this change would quietly alter behaviour. Nothing else in the method changes. A test should feed each description string, plus an unknown one, and assert the same numeric value as before. Checking lowercase input too would pin down that the case-insensitive matching still holds.